In the BuyModule loop that checks available assets, the local variable that holds the result of AssetOnPolicy.Calculate is named "opa". That reverses the type's initials and reads like a typo. It should be named to match the type, so the loop reads clearly and anyone searching for the type's usual shorthand finds it. Behaviour must not change.

In the loop over temp, each non-empty asset whose patchType matches patch.type gets an AssetOnPolicy from AssetOnPolicy.Calculate(temp[i], player). That object is stored in a local called opa. Its isToCommunity, isBanned, costDelta and investationDelta fields go into the parallel result lists, and the object itself goes into availableResult. The sum of finalCost and payOnInvestCost decides, through player.wallet.IsHasMoney, whether the asset also goes into buyable. The name opa doesn't match the type's initials, so it looks like a slip and makes the code harder to scan.

I'll rename the local to aop everywhere it appears in that block. It's scoped to a single iteration, so nothing outside the block depends on the name, and no other file changes. I won't touch the order of the Add calls, because the comment says the arrays share an index with uiPatchList and the network index. The affordability check keeps the same sum. Since behaviour stays the same, existing tests of the available and buyable lists should pass as they are, and no new test is needed.